For single-column foundations, the overturning result each load case reports is wrong. The verdict is taken from the general moment check even though these foundations are checked against their own MxO criterion. That criterion is currently compared with an uncomputed resistance. The reported validity should reflect the correct single-column check against the real overturning resistance.

Right now, in this file, OverTurningValid is set from Overturningcheck.MOTCondition for every foundation. But CalCulateOverturningCheck returns early for EColumnType.One after setting only MxOTProportion and MxOCondition. So for single columns MOTCondition is probably never filled in properly, and the flag reports the wrong thing. On top of that, the early return divides by MxOT, which this method never sets, so if it is zero the ratio is infinite or NaN. NaN then passes, because NaN > 1 is false.

The fix has two parts. In the check method, I move the single-column branch below the Myres calculation and set MxOT from Myres. That calculation's vertical-load factor also changes from gd to actionsGEO.Ygneg. Here, I pick MxOCondition when ColumnType is One and keep MOTCondition otherwise. I do this rather than filling MOTCondition for single columns, because that would hide which criterion actually ran. A zero Myres still has no guard, so I won't claim that edge case is fixed. Tests should cover a single-column case where MxO exceeds Myres and check the flag is false, and a multi-column case to make sure it is unchanged.